The import form's toolbar and menu Save still call a form-specific SaveData routine. The other complicated master-file forms are moving to one common Save and Verify naming. This form should follow the same convention, so that saving behaves and reads the same on every form that implements _IComplicatedMasterFile.

Today tsbSave_Click handles both tsbSave.Click and mnuSave.Click and calls SaveData(). The sibling master-file forms (frmAIMF, frmPEMF, frmPDMF, frmHOMF, frmDPMF, frmCVMF, frmTT16MF) are all switching their save and delete paths to Save(), and all but frmTT16MF their checks to Verify(). They are also being declared Partial, which lets part of the class live in another file. Probably the renamed members or shared plumbing are meant to sit in such a companion file. I still need to look at where Save is actually defined for this form.

I'll make frmPSImport Partial and point the click handler at Save(). A shim SaveData that forwards to Save would keep two names alive, which is exactly the inconsistency being removed. I still need to check the rest of this file for any other SaveData or VerifyData calls. The Exit handler uses the wait cursor as a busy flag and is left alone. A test should confirm that both the toolbar and the menu Save reach Save, and that the project builds with no remaining references to the old names.